When the spreader minimum rate is high enough that every source in a fertilizer blend rounds to 0 lb/acre, the blend dialog still builds a blend formulation and shows NaN values. The dialog should show the spreader-minimum warning and no NaN formulation.

In the blend dialog, the block that updates the BLEND source runs whenever more than one fertilizer is selected and TotalBlendCount is above 1. That block recomputes the blend's real analysis from the rounded per-acre rates. If the spreader minimum pushes every rate to 0, TotalFertilizerRates is 0. The recomputation then probably divides by that total and produces NaN, which flows into the formulation text. The fix I'm going for is to also require TotalFertilizerRates > 0 in that condition, because with no source rate there is no blend to describe. I could guard each division separately, but that would still show an empty or meaningless blend, so skipping the whole block is cleaner.

I still need to check whether the "spreader minimum rate may be too high" message is built outside this block, so the user still sees it. The test opens a farm blend and sets SpreaderMinRate to 1000 and SpreaderIncRate to 10 through reflection. It then picks Starter for P2O5 and Urea for N, and asserts that the warning appears and that the results contain no "NaN".